The LTE plugin hard-codes the same RFmx attribute IDs (number of subblocks, center frequency, frequency definition, center frequency for limits) as bare numbers in many places, some in hex and some in decimal. These should be named once and shared, so the values cannot drift apart.

Today `NumberOfSubblockAttributeId` returns the literal 0x00300023, and `LegacyPerSubblockAttributeIds` lists 0x00300001, 0x00300024 and 0x0030D004. The attribute builders in the mode, SEM, ModAcc, CHP and OBW code use the same IDs as decimals: 3145763, 3145729, 3145764 and 3198980. These are the same numbers written two ways. Nothing ties them together, so a typo in one spot would quietly break subblock handling or legacy attribute mapping. Per-file private constants would still leave copies scattered around, so I'm putting one set of named constants on a `ModeAttributes` class in the shared Lte.Internal namespace.

Every call site then refers to those names. The measurement namespaces (Sem, ModAcc, Chp, Obw) need a using directive for Lte.Internal. The values must stay exactly the same, and so must the order of the legacy list. A test should check that each constant equals its old raw value, and that the legacy list still returns the three IDs in the order center frequency, frequency definition, center frequency for limits.